The tone mask in the multi-burst stimulus code uses bare integers (1 for target, 2 for masker, 4+i for supplemental tones) spread across several files. These magic numbers are easy to mismatch between the code that marks tones and the renderer that reads them. They should be replaced with named, shared meanings, with no change to rendering output.

Today this composer calls MultiBurstRenderer.MarkTone with a literal 1 as the mark value for target tones. The renderer checks toneMask entries against 1 for a regular target, 2 for a masker, and anything at or above 4 for a supplemental carrier tone, which it indexes by subtracting 4. Another composer marks supplemental tones with 4 + i. None of these numbers is named. Someone editing one site could easily change a value without matching it everywhere else, and the mask would then silently route tones to the wrong list.

I am defining named constants on MultiBurstRenderer (TONE_RENDER_TARGET, TONE_RENDER_MASKER, TONE_INDEX) and using them at every writer and reader. Putting them on the renderer, which owns the mask and MarkTone, keeps one source of truth. The values have to stay 1, 2 and 4 so the behaviour is identical. The other composers and the renderer's masker marking and checks need the same substitution. A test should confirm that, for a fixed randomizer seed, the target and masker tone lists are the same before and after the change, including supplemental tones found through the TONE_INDEX offset.